Restoring a backup does not work when the user picks the backup's own folder, which is named BACKUP_DOMINA. The restore still expects a folder name ending in "_2009". Restoring from the folder the backup actually produces should bring the company data back as it was.

Right now the restore path in the main form decides that the chosen path is a backup folder only if archivoydirecion ends with "_2009". The backup is probably written into a folder called BACKUP_DOMINA, since that is the path I will hand to RestauraDatos in the test. So pointing restore at that folder fails to take the backup branch, and DirecionBacup stays empty. The fix is to match the suffix the backup really uses. I change the EndsWith check to "BACKUP_DOMINA" and leave the rest of the logic alone. I will still look at whether anything else assumes the old "_2009" name.

The test needs to show a full round trip. I seed a folder with paid companies and read ACME/DATA3CERO/PEDRO. Then I back up to a second folder, overwrite that record, and restore from respaldo/BACKUP_DOMINA. RestauraDatos probably opens dialogs, so I wrap the call in Dialogos.Cierra. Finally I assert that the record's contents match what they were before.